The configuration form's code carries leftover noise: casts that change nothing, such as comparing a protocol value against a byte-cast 1 or casting a short index to int before assigning it, and calls to ToString on values that are already strings. A companion form also keeps locals that are declared or assigned and then never read. This clutter makes the code harder to read and review, and it hides which conversions really matter. I want these redundant pieces gone so the code says only what it needs to, with no change at all in how either form behaves.

In this form, several comparisons and assignments carry casts that do nothing. The ASCII check compares mIO.CProtocol against (byte)1. The VW configuration test compares freqIndex and triggerIndex against (short)0. GetVWConfig casts those short indexes to int before setting SelectedIndex. ShowCommunicationUI casts the literal 2, mIO.CProtocol and mIO.Address to int. The parity switch writes byte-cast literals into Parity and StopBit, and the DataFormat reset does the same. The label-gathering loops call Name.ToString() on what is already a string.

None of these casts affects the result. In a comparison, a byte or short operand is promoted to int anyway, so `< 1` and `== 0` mean exactly what the cast forms meant. A short converts implicitly to int for SelectedIndex. CProtocol is probably a byte, so it converts implicitly too. NumericUpDown.Value is a decimal, and the integral type of Address converts to decimal implicitly, so the intermediate int is not needed. For the byte properties, the constant literals 0, 1 and 2 fit in a byte, so C#'s constant conversion accepts them without a cast. I still need to confirm the declared types of CProtocol, Address, DataFormat, Parity and StopBit. If any of them is a type without an implicit path, the compiler will reject the bare form, and that is the check I rely on.

I am keeping every real conversion. The (short) casts on SelectedIndex passed into SetTriggerTime and the setters are narrowing, and they stay. The range comments stay too. The index must still lie within the lists, NumericUpDown still throws outside Minimum and Maximum, and the catch still handles it. Removing a cast does not move any bound.

The ToString removal has one edge case. On a null string, Name.ToString() throws, but a plain assignment just carries null. WinForms Control.Name probably never returns null, so this makes no practical difference. The code after it tests only the text, not the name, for null or empty.

The companion form needs the same treatment. DOButtonHandler, ClrCntButtonHandler, btnClrLatch_Click, btnSetPowerOn_Click and btnSetSafeValue_Click store the return of mIO calls in a ret local that nobody reads. ClrCntButtonHandler also declares a status it never uses, and the label routine declares pwdCal without using it. The calls must stay, because writing a DO bit, clearing counters and latches, and setting power-on and safe values are all side effects on the module. Only the dead locals go. Ignoring the returned short is no change, since it was ignored before. The Name.ToString() calls in that routine's label loop are dropped too, for the same reason as here.

The build is the main test. It should compile cleanly with the bare literals and implicit conversions, and it will flag the unused locals less, probably. Beyond that, a quick run should confirm the behavior is unchanged. Protocol 0 should still give an address range of 0 to 255, and other protocols should still give 1 to 247. Protocol 3 should still select list position 2. Each parity choice should still write the same Parity and StopBit pair. The VW lists should still read back after a setter returns 0. The DO and clear buttons should still act on the module.